The generated "new entity" view-model constructors call the shared base constructor with inconsistent and unclear named arguments. Examples are conditionalIsDirty, isSetupPreImplementedEntityWrapperCollectionOnSave, isValidatable and createCollections. Every view model should pass the same named arguments, meaning new entity, dirty tracking from the start and validation on property change, so construction is predictable and readable.

VesselSentinelScoreResponseViewModel builds a fresh VesselSentinelScoreResponse and hands it to its base. It passes conditionalIsDirty: true, then isStartMarkingDirty positionally, then isSetupPreImplementedEntityWrapperCollectionOnSave: true. Its siblings in other view models pass different names for what looks like the same three slots, such as pEntityIsNew, markAsDirty, shouldTrackChanges and createAsap. That makes it hard to tell what each construction actually means. The goal is a single convention. Slot one is isNew, which is true here because the entity is newly created. Slot two is isStartMarkingDirty, passed through unchanged. Slot three is validateOnPropertyChanged: true. Only the argument names change at this call site. The OnCreated/OnInitialised colour-reading comment and the body stay as they are.

Other view models need the same treatment. EPermitSectionDetailViewModel is the exception: it wraps an existing entity, so it passes isNew: false. The base constructor's parameter names need checking so these named arguments actually bind. isStartMarkingDirty sits positionally between two named arguments, which C# allows only when the names occupy their declared positions. A test should construct the view model with both values of isStartMarkingDirty. It should assert the new-entity state, the dirty state and that validation fires when a property changes.